Several of the Sanad lookup methods in this data-access class read their rows through a data reader and then hand the connection back, but never close the reader. The reader probably stays open on the connection or transaction afterwards, which can make the next command fail or leave resources behind. Every query method here should release its reader once it has finished reading.

In each affected method, whether it is the search by SanadNo range, the Sanad control list, or the lists ordered by SanadNo, SanadID DESC or SanadDate, the pattern is the same. A reader loops with reader.Read() and fills a list, either through ConvertDataRowToObject or by building the object inline. Then it calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns. The reader itself is never closed. I haven't checked whether CloseConnection actually closes the connection when a transaction is passed. If it keeps it open for the transaction, the open reader holds the connection busy, and the next command on that connection or transaction will probably fail because a reader is still open. Closing the reader explicitly removes that dependency.

The smallest fix is to call reader.Close() right after the loop, before CloseConnection, in each of the six methods. A using block or try/finally would also cover the case where Read or the conversion throws. That would mean restructuring every method, though, and the existing code doesn't guard CloseConnection against exceptions either, so I'll keep the change narrow and consistent with it. A useful test runs two of these queries back to back inside one transaction and checks that the second succeeds.